The map scene and the level scene each build their in-app purchase shop by hand: the shop object, its status, succeeded and failed menus with close buttons, and an offer with price, amount and buy button. The two copies have already drifted apart in how the close and buy buttons are made and named, so any fix has to be made twice. Both scenes should build the shop and its offers the same way, from one shared place. Separately, the map scene's Scene builder takes the notifications as their own argument even though it already gets the level assets, which carry them.

Right now MapScene creates a GameObject named "ShopIAP" with the ShopIAP component. It fills in products and potionItems from the LevelAssets, makes the IAPStatus, IAPSucceeded and IAPFailed menus, and gives each a close button through its local ButtonUI helper that hides the menu. It then builds a "GoldOffer" IAPItem by hand, with a Price label, a BuyText label under it, an Amount label, and a ButtonUI named "BuyGold" with "FetchingPrice". LevelScene does almost the same for its potion shop. It adds ShopIAP to the PotionShop menu's own object and builds a "PotionOffer". Its close buttons are plain 40 by 40 Button objects made with UI, and its buy button is a 60 by 30 Button called "BuyPotions" with a FetchingPrice label.

The two copies already differ in small ways. Button names differ, the map's buttons go through ButtonUI, and the level's buy button has no Image. This is what happens when the same wiring is pasted into each scene. I want two helpers in Build, next to the other shared builders. One adds ShopIAP to a given object and sets up the three status menus with close buttons that hide them. The other builds an offer of a given IAPType under a parent and points it at the shop. The shop helper takes the GameObject instead of creating one, because LevelScene puts the component on the potion shop menu while MapScene wants a separate object. That one parameter covers both cases.

I'm putting these in Build, not in either scene. A helper in MapScene would also have to rely on its private ButtonUI. So the shared versions use UI directly, as LevelScene did: a 40 by 40 Button for close, and a 60 by 30 buy button with Image and Button plus a FetchingPrice label. One consequence is that the map's close and buy buttons change shape. They no longer go through ButtonUI, and the buy button is named "Buy" in both scenes instead of "BuyGold" or "BuyPotions". Anything that looks those objects up by name needs checking, which is probably nothing beyond the scene builders themselves.

The potion shop is the edge case. In LevelScene its close button sat in the same loop as the three IAP menus, but with a different handler: it shows the completed menu instead of hiding. It does not belong in the shared helper. I'll give it its own close button with the same 40 by 40 UI call and keep the ShowMenu(completed) listener, then drop the cast-heavy conditional.

While I'm in MapScene, Scene takes a NotificationData argument that the registration lambda fills from a.notifications. Scene already receives a, so the argument is redundant. I'll remove it and read a.notifications at its two uses, the InfoBannerManager and each LevelMilestone. The RegisterScene lambda loses that argument too.

A test should build both scenes and confirm the following. Each has a ShopIAP whose products and potionItems come from the assets, whose three status menus have a closeBtn that hides that menu, and whose offers reference that shop with the right type: Gold on the map, Potion in the level. The potion shop's close button should still lead to the completed menu, not just hide. Milestones and the info banner manager should still receive the assets' notifications.